The excluded-applications preference is stored as whatever the user typed: separators may be mixed, and blanks or case-only duplicates may be present. The settings dialog and clipboard capture should read one tidy list and decide whether a source app is excluded the same way.

Today the Privacy class has Safe, which filters clips by sensitive text, tags and file names, and it has an Excluded(app, apps) check that takes the raw excluded-apps string. Nothing cleans that string before it is saved or before it is matched. Entries can be split by semicolons, commas or line breaks, can carry stray spaces, and can repeat with different casing. I want one small sealed type that holds the cleaned value. Normalize splits on ';', ',', '\r' and '\n', trims each entry, drops empty ones, removes case-insensitive repeats and joins the rest with ';'. Parse wraps the cleaned value, and IsExcluded hands it to Privacy.Excluded. I leave the matching logic itself in Privacy.Excluded and do not copy it. That way capture and the dialog cannot drift apart.

A null input has to normalize to an empty string. The first spelling of a repeated entry should be the one kept, because Distinct keeps the first. The settings dialog and the capture path probably both need to switch over to this type, and saving Preferences.ExcludedApps should store the Normalize output. Tests should cover the mixed separators, whitespace-only entries, case-only duplicates, null input, and IsExcluded agreeing with Privacy.Excluded on the normalized string.